When a customer submits the WeChat real-name application, each reviewer gets an email, but the link in that email does not reliably open the application: it should be the site-relative address /mis/new_drp/client_apply_check.aspx?id=<apply id>. The review page it opens should also show the submitted company name and today's submission time, so reviewers can act straight from the email.

The Issue14 test already checks that every reviewer receives a mail starting with the company name and containing the applicant, phone and address. It says nothing about the link in the body, so a wrongly built address or a wrong id would go unnoticed. I want to pin the exact link the program builds. I look up the application's id by open_id, take the first mail for that company, and pull the href that contains client_apply_check. I assert it equals "/mis/new_drp/client_apply_check.aspx?id=" plus the id. I compare the whole string, not just the page name, so both the path and the id are covered.

Then I open that link in a fresh Browser, the way an admin would, and check two things. The form should show the submitted company name as a value. The registration_time text box should start with today's date in yyyy/M/d form followed by a space, which shows the submission time is stored and displayed. I match only the date, not the clock time, so the test doesn't fail on seconds. It can still fail if the run crosses midnight, which I accept. The regex needs a new using for System.Text.RegularExpressions. The email body probably also has to change so the link comes out in this form.